The map miracle debuff window no longer compiles against the current UI and command framework. Its attack-list command registration and its handler case still use the old command identifiers. Its static show helper treats the return of UIPrompt.Show as a GameObject. The window needs to build again and keep opening and listing attack targets as before.

Right now MapMiracleSetDeBuffWindow registers for Map_GetAttackList in Awake, and matches it in HandlerCmd, through ProtoIndexCmd. The related windows are moving to CMDDef for their command names. MapPlayerInfoWindow, for example, goes from EventID to CMDDef, and the new staff panel registers through CMDDef as well. The registration and the switch case have to use the same identifier, otherwise the handler never fires, so I'll switch both to CMDDef.Map_GetAttackList together.

UIPrompt.Show now seems to return the prompt component rather than a GameObject. The new chapter prompts cast its result with "as ChapterStarInfoPrompt", which points that way. So the static Show here has to take .gameObject before calling GetComponent. I could cast directly instead, but keeping GetComponent leaves the rest of the method as it is. The comment about Awake registering before Sid is assigned still holds, so that ordering doesn't change. Appending rows on every attack-list message also stays as it is. A check should open the window, fire the attack-list command, and confirm the list fills.